The projects and assemblies that these forms reference are being renamed from the csp prefix to pelnodex. frmSprDaegi still imports the old csp namespaces, so it no longer compiles against the renamed libraries. It needs to point at the new names, matching the other forms in the solution.

frmSprDaegi imports cspModels, cspModCommon with its modInterface, modCommon and BaseListData members, cspCalculateStructure.CalculateRepository, cspControls, cspModels.Inside and cspModComSpread. Those roots are being renamed to pelnodex across the solution. The designer partial of the same class, frmSprSd, frmPIFormMake, frmJupHis and frmSprJiwon are all moving to pelnodexModels, pelnodexModCommon, pelnodexModComSpread and the rest. If this file is left alone, each of its csp imports points at a namespace that no longer exists and the form stops building. The fix is to swap the prefix and keep every member path as it is. An alias would only keep the old name alive next to the new one.

Other places also need a look. There may be fully qualified references in the form body, such as typed parameters like the wjRecord ones in WjRepository. There may also be string-based loads like the DllReflection call in frmSprSd that needed pelnodexAccounting.dll. The test is a clean build, plus opening the form without reflection or type-load failures.